The DIA tests only cover a Thermo-style run searched against a single tab-separated spectral library. Nothing checks the TIMS path, where a dia-PASEF run is matched against a library built from a TIMS DDA run's evidence and msms tables. A regression there would go unnoticed. I want a test that builds such a run and library, runs the whole workflow with the "TIMS MaxDIA" run type, and checks that every library peptide is reported close to its retention time. Its measured 1/K0 should also agree with the library's value within a small tolerance.

Today the test class writes a synthetic Thermo raw file whose MS2 scans cycle through two isolation windows, plus a tab-separated library. WriteParameterFile then does everything at once. It writes the FASTA, the library and the raw file, loads the template from --create, sets the run type to "MaxDIA" and library type 1, and points diaLibraryPaths at the library. It takes only a fragment shift. That fits the one scenario but leaves no room for a second run format or library kind.

I want to exercise dia-PASEF with a DDA-derived library. The data-building code belongs in the tests, so I write a .d folder. Each second has an MS1 frame and one frame per window group, and the group frames get DiaFrameMsMsInfo rows. DiaFrameMsMsWindows maps group g to Windows[g] in mobility scans 0–19 and to the other window in scans 20–39. Each peptide elutes at its own mobility scan, 7 or 16, both in the lower half. So its fragments land only in the frame of the group whose lower half isolates its precursor, and the isotope envelope lands in the MS1 frame. The library side is an evidence table and an msms table. The evidence table carries "Calibrated 1/K0" computed from the same calibration as the tdf_bin (1.45 − 0.02·scan), and its calibrated retention times are offset ±0.02 minutes from the true apex. That way the search has to locate the peptide itself rather than echo the library.

The other test class already builds .d folders. I pull its peak-summing and tdf-writing into shared AddPeak and WriteTdf helpers rather than duplicating the SQLite setup. WriteTdf takes the acquisition-specific CREATE TABLE text and the rows, so the DDA test keeps its Precursors and PasefFrameMsMsInfo tables and I supply the DIA ones. Likewise the FASTA setup, the evidence-column reader and the threaded run look like shared helpers on WorkflowRunTests: SetFasta, Column and RunOnThreads. I need to check they exist with those signatures, or add them, before relying on them.

WriteParameterFile becomes generic. It takes the raw path, the run type and a callback that fills in the library part of the parameter group, and it no longer writes the raw file or the library. SetList moves from a local function to a static helper so both callbacks can use it. The existing Run method writes its raw file and library itself and passes "MaxDIA" with library type 1. Its behaviour should be unchanged. For TIMS I set library type 0, diaEvidencePaths and diaMsmsPaths, and msInstrument 2. The TIMS settings the desktop program would give are timsHalfWidth 6, timsStep 3 and timsResolution 32000. The shared numeric DIA settings stay as before.

Edge cases to respect: the time loop for t runs from 90 up to but not including 210, and peaks are only written while the elution weight exceeds 0.01. Each peptide's window group comes from its precursor m/z with an inclusive lower and exclusive upper bound, so both peptides must fall inside one of the two windows. The MS1 peaks sit at the MS1 frame's id, which is the current id minus the number of windows. Fragment intensities are scaled down by 20 relative to the library so the signal isn't trivially dominant.

The test should pin down that, for each peptide, evidence.txt has a row with its sequence, a retention time within 0.03 of the true apex, and an absolute "Sample 1/K0 - library 1/K0" below 0.03. Parsing with the invariant culture keeps it locale-independent. The existing Thermo tests must still pass after the refactor.